The Chapecó NFS-e RPS XML nests its elements wrongly whenever an RPS holds anything other than exactly one service. With none, Servico stays open, and with several, extra end tags close outer elements. The Servico element must be closed correctly whatever the number of services.

Right now the writer opens the Servico element once, before the foreach over oListaRps.Servico, but calls WriteEndElement at the end of each iteration. With exactly one service that balances out. With zero services, Servico is never closed, so Prestador and everything after it end up nested inside it and the later end calls close the wrong elements. With two or more, the second end call closes whatever encloses Servico, and each following service is written outside it. The comment above the loop already admits this.

The fix is to move that single WriteEndElement out of the loop, right after it, so it pairs with the one WriteStartElement. I'm not moving the start inside the loop to make one Servico per service, since that would change the document's shape rather than repair the nesting. I'll rewrite the comment to match. A test should build RPS lists with zero, one and two services and check that Prestador is a sibling of Servico each time, and that the output's elements are balanced.